This formatting source file still imports the Layout.Nodes namespace and keeps a ContentElement alias pointing at the Fo content element, though neither appears to be used anymore. I want these stale references gone so the file depends only on what it needs, with no change in behaviour.

Right now the file brings in Dalronia.Formatting.Layout.Nodes and aliases ContentElement to Dalronia.Formatting.Contents.Fo.ContentElement, next to the other aliases: CellRange, KeywordAttribute and LengthAttribute. As far as I can tell, nothing in the file refers to a type from Layout.Nodes or to the ContentElement name anymore. Those directives are probably leftovers from earlier work, and they tie the file to namespaces it no longer needs. This fits the wider cleanup in the layout code, where direct xmlSource access is being replaced by the SourceNode property. I will delete just these two lines and leave the remaining usings and aliases alone, rather than reorganising the whole import block.

The risk is small but real. If a Layout.Nodes type is still used unqualified somewhere in the file, the build fails and shows it. The quieter case is the alias. If ContentElement still appears, removing the alias could let the name resolve to a different type through the Dalronia.Formatting.Contents import, if a type with that name exists there. I need to search the file for ContentElement before deleting it. A clean build plus the existing layout and alignment tests should confirm that nothing has changed.